After `mapmat reset` followed by F8, the reloaded map keeps the old tweaked values, such as `_Color` 0.5 and `_Smoothness` 0.8, instead of returning to the defaults. Reset should give a clean blockout look on the next reload, including when reloading while standing inside a custom map.

Right now `reset` only clears `matOverrides`. The blockout material that was already built, with the overrides applied to it, stays in `blockoutMat`, so the next load probably reuses it as it is. There is a second path as well. On reload the player is standing on one of our own `WKMap_` materials, so `SampleFloor` hands back that material as `floorMat`, and the blockout gets cloned from our own tweaked copy. Either path lets the old values come back.

I'll fix both. In `reset` I null out `blockoutMat` and call `MakeBlockoutMaterial(blockoutSource)`, so a fresh copy is built from the game material now. In the floor sampling, any `floorMat` whose name starts with "WKMap_" gets swapped for `blockoutSource`. I swap rather than dropping to `FallbackWallMaterial`, so the look stays the same as the first load. Live materials keep their values until F8. The test should run reset, press F8, and then check that `_Smoothness` reads 0.2 and `_Color` reads white.